The class that wraps kernel32 and user32 calls also carries msvcrt memory helpers (calloc, memset, free), so it mixes two unrelated native libraries. Those helpers should live apart from the Windows API wrappers, and callers should keep working unchanged.

Right now Kernel32NativeMethods has a "C Runtime Memory" region. It holds a private extern calloc from msvcrt.dll that takes a count and a size, and an internal calloc(uint) overload with the same name that passes a count of 1. It also exposes memset and an extern named Free mapped to free. The system, temp and Windows directory getters use these to calloc a 2048-byte buffer, memset part of it, and call the kernel32 function with 1024. They then copy the result into a string and free the buffer. I am moving the whole region into NativeCalls. I am also renaming the internal allocator to AllocZeroed, so it no longer shares a name with the extern it wraps.

Allocation and free have to move together so they keep coming from the same msvcrt runtime. The class summary should now say where the C runtime calls went. The three getters switch to NativeCalls, and their sizes and call order stay exactly as they are. Any other callers of the old members probably still need a look. A test should check that the three directory getters return the same non-empty paths as before.